The download-size field on the splash model is called iSizeKB, yet it actually holds the total pack size in bytes. A comment even has to explain the mismatch. This misleads anyone reading the size math, the free-space check, or the KB/MB prompt text. The field's name should say that it holds bytes, so the code reads correctly without the apology comment, and nothing should change in behaviour.

Right now the pack-info callback adds up each selected entry's "size" from content_list into totalByteSize. It stores that sum in iSizeKB and gets fSizeMB by dividing by 1024 twice. The free-space check compares iSizeKB + 1 against availableSize. SplashController.OnRequireDownload reads it into a local sizeKb and shows sizeKb / 1024 when the total is 1 MB or less. Every use already treats the value as bytes. The only problem is the name, plus the comment that exists to excuse it. So the right fix is a rename to iSizeBytes, not a change to what gets stored. Storing real kilobytes would mean reworking the MB division, the available-space comparison and the dialog arithmetic, and it would put behaviour at risk for no gain.

I'll rename the field, its reset in the initializer, the assignment, the fSizeMB calculation and the free-space comparison. In the controller I'll rename the local to sizeBytes. I'll also reword the comment so it just says the sum is in bytes. Because the field is public, any other reader of iSizeKB will stop compiling, which is useful here: a project-wide search is still worth doing for reflection or serialized references. A test should confirm that fSizeMB and the KB/MB message values come out the same as before for a known byte total, and that the insufficient-space branch still fires at the same threshold.